The slash-direction thresholds in the angle-to-direction mapping are written as sums such as 67.5f + 22.5f, while neighbouring checks use plain values such as 202.5f and 292.5f. This makes sector boundaries hard to read and check. Every threshold should read as a single literal angle, with unchanged behaviour.

The method turns an angle in degrees into a DualBladeSlashDirection by checking ascending thresholds. Most checks compare against literals (22.5f, 337.5f, 202.5f, 292.5f). Three of them are built from sums: 67.5f + 22.5f, 90f + 67.5f and 225f + 22.5f. These work out to 90, 157.5 and 247.5. A reader has to do the arithmetic to see where UpRight, UpLeft and DownLeft end. I want each boundary written as the angle it actually is.

All the operands are exactly representable in float, and so are the sums. So replacing them with 90f, 157.5f and 247.5f gives exactly the same thresholds. I leave the comparison operators alone, which keeps the same inclusive/exclusive edges. That means exactly 90 stays UpRight, exactly 157.5 goes on to Left, and exactly 247.5 goes on to Down. I am not moving any boundary here. A test should pin down those three edge angles, plus a value just inside each sector, so the mapping provably stays the same.